The tutorial manager only knows the soul-bead tutorial and the summon-result speech, so every other screen that wants to gate or run a tutorial step has nothing to refer to. Dungeon clear, equipment dungeon, garrison, guide book, hero reinforcement and master tutorials, plus their individual speech steps, all need to exist. Callers also need to ask whether a particular step is already done: either the whole tutorial was cleared, or that step's speech has already been played. Without this, steps would repeat or screens would not compile against the manager.

Right now the manager has two enums with one member each: TutorialFlag holds kSoulBeadComplete and SpeechFlag holds kSummonResult. It keeps a HashSet of cleared tutorials and answers IsClearTutorial from it. StartTutorial takes a speech and an EventDelegate, and does nothing except run onEnd. It never records anything about the speech, so there is no way to tell afterwards that a step already happened.

The screens that are being brought in refer to a long list of tutorial and speech names: equip-dungeon pieces and tickets, garrison building, location build and unlock, master deck changes and descriptions, battle-ready and auto-skill hints, and more. I am adding those members to the two enums under the names the callers use, oddly spelled ones like kEquipDungeonWepone included, since those names are what the other code asks for. For the per-step check I could make each caller track its own "already shown" state. That would scatter the logic, though, and StartTutorial is the single place every speech passes through. So I keep a second HashSet of played speeches, add to it in StartTutorial before onEnd runs, and expose IsTutorialComplete(flag, speech), which is true if the tutorial is cleared or that speech has been played. Recording before the callback means a check made inside onEnd already sees the step as done.

The set lives in memory only. Played speeches reset with the manager, and nothing here saves them. Whether that is acceptable, and whether anything ever fills _clearedTutorials, still needs a look elsewhere. A test should pin down three things. IsTutorialComplete is false for a fresh manager. It becomes true for that speech after StartTutorial, even though the tutorial flag is not cleared. It stays false for a different speech under the same flag. The test should also confirm that onEnd still executes exactly once.